Several document classes expose InDatabase, Log and Session members meant to satisfy IBusinessLogicObject, but they are not bound to the interface. Code that works through the interface cannot reliably reach these values. Each member should serve the interface contract directly.

In this class, InDatabase returns m_Row.InDatabase. The private IBusinessLogicObject_Log and IBusinessLogicObject_Session forward to m_Parent.Log and m_Parent.Session. SetProperty, just beside them, already implements IBusinessLogicObject.SetProperty. VB.NET does not match interface members by name. Without an Implements clause, a property is not part of the interface mapping. That leaves the class either failing to compile against the interface or reaching for these values by some other route. The underscore-prefixed names show they were meant as explicit interface implementations.

The fix is to add Implements IBusinessLogicObject.X to each property and keep its name and visibility. The private ones stay private, so they can still only be reached through the interface. Renaming them is not needed. The same gap exists in sibling classes: Picklist, the customer-contact class, the payment and detail classes, and the detail's SetProperty. Those get the same clauses. I should probably check whether other IBusinessLogicObject implementers are missing clauses too. A test should cast an instance to IBusinessLogicObject and check that Log and Session return the parent's objects and that InDatabase reflects the row.